The `IvodFh` record in GlobaleDefinitionen names its Satzart field `IvokSatzart`, while every other field in the class uses the `Ivod` prefix. The `Ivok` prefix probably belongs to another record type, so readers can mistake this field for something else. The field should be named to match its own record. Equality and hashing should still cover it exactly as before. This is part of a broader cleanup of misspelled and inconsistent identifiers.

Today `IvodFh` declares a public string field `IvokSatzart`, and its other fields use `Ivod`: `IvodAnlagedatum`, `IvodKennzeichen`, `IvodMitgliedsnummer`, `IvodLfdnr` and `IvodVersion`. The protected `Equals(IvodFh)` and `GetHashCode` both reference `IvokSatzart`. The stray prefix looks like a copy-paste slip. A sibling record has the same kind of problem with `IvopSatzart` next to `Ivor*` fields, and I am renaming that one alongside. I am renaming the field to `IvodSatzart` and updating both the equality comparison and the first term of the hash computation. The null check and the 397 multiplier chain stay the same, so equality and hash results do not change for the same data.

Because this is a public field, every reader and writer elsewhere in the solution has to be updated too: mappers, parsers that fill the Satzart from the record and any tests. I still need to check for reflection or serialization keyed on field names, such as fixed-width writers, XML or JSON, or database mappings. Those would break silently at runtime rather than at compile time. A test should check that two `IvodFh` instances differing only in `IvodSatzart` are not equal, and that equal instances produce equal hash codes.